In GetResourceNamespace, the local variable for the root namespace is misspelled "rootNamepace". Rename it to the correct spelling so the code reads cleanly and the typo does not spread. Generated namespaces and ResourceManager base names must not change.

GetResourceNamespace reads RootNamespace.ItemSpec, falling back to an empty string, into a local called rootNamepace. It then combines that with the resource file's directory path. When the path is empty, meaning the file sits in the project root, it returns the root namespace alone. Otherwise it returns the root namespace, a dot and the path. The only problem is the misspelled local name. It is a readability issue and does not change behavior.

The fix is a rename to rootNamespace at the declaration and at both uses in the return expression. Because it is a local, nothing outside the method depends on its name, and the logic stays exactly as it is. An existing test, or one worth adding, should confirm that root "App" with "Res/Text/Strings.resx" still gives "App.Res.Text". It should also confirm that a root-level file still gets just the root namespace.